In playerItem, the local that holds the window opened for another player's attributes is called `component`. The name says nothing about what it holds. Readers of the click handler have to guess what they are working with. The local should get a name that says what it is, and behaviour should stay the same.

When RoleId differs from the client's own role_id, the handler opens the "Prefabs/RoleAttrbutePrefab/RoleOtherAttrbuteAlliacne" window through WorldUIMain.Instance.OpenWindowsBase. It casts the result to RoleOtherAttrbute and calls InitOtherAttrbute(RoleId, UserId, false) on it. The local holding that result is named `component`, which is too generic. I'm renaming it to `otherAttribute` so the name says what it is. This matches the same cleanup going on elsewhere, such as `num` becoming `vipLevel` in WorldTopCity.

The rename stays local: one declaration and one use inside the if branch. The window path, the cast and the call arguments stay as they are. The misspelled type, method and prefab names are left alone, because changing them would touch other code and assets. There is nothing new for a test to cover. It is enough to check that the project still compiles and that clicking another player's row still opens and fills in the attribute window.